Several interaction-related source files carry a pile of using directives for namespaces they no longer reference, such as voice, accounts, application options and execution monitoring. This clutters the headers, hides real dependencies between modules and adds noise to reviews. The files should import only what they actually use, with behaviour unchanged.

Right now this file imports Torravan.Desktop.Modules.Core.Interactions.Voice, Core.Model.Accounts, Core.Model.ApplicationOptions and Windows.ExecutionMonitoringBlock alongside the namespaces it genuinely needs. As far as I can tell, nothing in the body resolves a type through those four. The same pattern repeats across the interaction container, the bundle and case views, and several near-duplicate disposition-code files, whose headers have grown long lists of stale imports such as Email, ViewModel, Threading and DispositionCode providers. I am trimming the imports in each file rather than reorganising namespaces or moving types, because the aim is clarity with no change in behaviour.

The main risk is extension methods and ambiguous type names. An unused-looking namespace can still supply an extension method, or it can settle which of two same-named types is meant, so I need to rebuild after each file and not trust the IDE's greying alone. I keep the CaseView alias and the duplicated CfgObjects import unless they are clearly redundant. No new test is needed. A clean compile with the existing suite still passing is what confirms nothing depended on the dropped imports.